Two OS helpers need tests that pin down behaviour that ordinary use depends on. Mapping a drive letter to a share whose name contains a space, such as "nas01\Scanned Docs", must record the full path. Asking whether a process is running, with a start-if-missing program that does not exist, must tell the user once and return False rather than crash. Real shares and mistyped program paths are common in practice.

The existing drive test only maps "S" to "server\share", which has no space, so nothing checks whether ssMapDrive passes the path through as a single argument. I suspect the command that ssMapDrive builds does not quote the UNC path, so a share like "Scanned Docs" would be split. I still need to confirm that in ssMapDrive before changing it. I am switching the test to "nas01\Scanned Docs" and asserting that the subst table contains "S: => \\nas01\Scanned Docs" exactly. Unmapping must still remove the "S: =>" entry afterwards.

In the process test, the only start-if-missing case uses "/bin/true", which exists. I want a case where the program to start cannot be found. There, ssCheckProcessRunning should probably catch the start failure, show one message box and return False. It must not let the exception escape.

The new call goes inside a DialogCloser block. After Application.DoEvents, closer.Closed must equal 1, which proves exactly one dialog appeared. The existing "/bin/true" assertion stays, and so does the check that Environment.CurrentDirectory is unchanged. That way, any working-directory switch done to launch the program is still shown to be undone, even on the failure path.